This data class doesn't build against the current definitions. It still refers to the old data-exception kinds `DataExcepcion.TiempoExpirado` and `DataExcepcion.NoManejado`. It also uses the old command-operation name `SqlCommandOperation.ObtenerNavegacion` when building the navigation command. Those members now go by the `ExcepcionData…` names and `Navegacion`. Please update the class so it compiles again and keeps its behaviour.

A SQL timeout must still come back to WCF clients as its own timeout fault. Any other database error must still come back as the general data fault. The navigation query must still be built from the key object.

Today the `SqlException` handlers look at `x.Number`. When it equals -2, they wrap the error in a `DrararaDataExcepcion` of kind `TiempoExpirado` inside a `FaultException`. Every other number gets kind `NoManejado`. There are two copies of this handler: one in the first method and one in the navigation method. The navigation method builds its command through `ArmarSqlCommandFromObject<IPKBaseBO>`, passing `SqlCommandOperation.ObtenerNavegacion`, and then adds `@iTipo`.

The underlying need is that the `DataExcepcion` and `SqlCommandOperation` members have been renamed. Sibling classes already use `ExcepcionDataConexion`, `ExcepcionDataConstraint`, `ExcepcionDataOperacionInvalida`, `ExcepcionDataNoEncontrado` and `SqlCommandOperation.Buscar`. The new test file puts a `[Navegacion(...)]` attribute on a test object, which suggests the navigation operation is now called `Navegacion`.

My plan is a straight rename. The timeout case maps to `ExcepcionDataTimeOutOperacion`, and the fallback maps to `ExcepcionData`. One thing gives me pause: the deletion code maps -2 to `ExcepcionDataConexion`. I'll keep a distinct timeout kind here anyway, because the comment above the check says timeouts get their own fault kind so clients can tell them apart. Folding them into a connection fault would change what callers receive.

The fault reason text "Excepción WFC: ObtenerMapa()" stays exactly as it is in both handlers, even in the navigation method. I'm only touching the enum members. I still need to check the rest of this class for any other old names. I also need to confirm that `ExcepcionDataTimeOutOperacion` and `ExcepcionData` really exist in the `DataExcepcion` enum.

For tests, a `SqlException` with Number -2 should produce a fault whose detail carries the timeout kind. A different number, for example 547, should give `ExcepcionData`. Beyond that, building the navigation command should still yield `@iTipo` and expect `@sProducto` from the key object. Most of all, the project has to compile against the renamed enums.